The FluentReader automation test tags its state handlers with a shared StateType enum cast to int. Those numbers don't reliably match the state numbers the activity itself uses. The handlers for the init state, the run-modules state and the reward screen should be keyed to the activity's own state numbers, so the automation fires on the right states.

Right now State1, State2 and RewardScreenState in Test_FluentReader carry [State((int)StateType.INIT)], [State((int)StateType.WAITTILLDONE)] and [State((int)StateType.REWARD)]. That assumes a common enum whose values line up with this activity's states. In other tests in this batch, StateType-style names are defined per activity and point at that activity's own constants. Test_SyllableFun even drops the enum and uses IntroState directly. So here I'll bind the attributes straight to the constants this activity already exposes: STATE_BEGIN, STATE_RUN_MODULES and RewardScreenStateNumber.

I could add a local StateType nested class as FixItUp does, but with only three handlers a wrapper adds nothing. The method bodies stay the same. They still route through _automation.EmptyAutomationState and CheckToEndActivity.

Once StateType is no longer referenced, a using for Imagine.Interface.State may become unneeded here. That still needs a look. It is probably removed in other files.

A test should confirm each handler is called when StateManager enters the matching activity state, including the reward screen.